The search index for a drive skips files that sit directly in the drive root, because only subfolders are walked. Worse, when a file can't be opened (it vanished, its path is too long, or it is a dangling link), its entry comes back empty and the whole batch of thousands of entries fails to save. Every reachable file should end up indexed.

Right now IndexFilesOnPc calls WalkDirectoryTree on each drive root and fills a case-insensitive HashSet with every reachable subdirectory. The walk never adds the root itself, and its summary says so plainly, which means files lying directly in the drive root are never enumerated. The fix is to add the drive root to the set after the walk. The walk's recursion stays untouched. Because the set ignores case, a root that somehow also comes back from the walk is still listed only once. I'll reword the summary so it says the caller adds the root.

The second problem is in the per-file loop. _nativeFileOperations.ResolvePathAsync returns an empty string for a file it can't open, and that empty string goes straight into fileNames. An empty path makes the whole batch fail when it is flushed. I'd rather keep such a file under its own enumerated path than drop it, since the file does exist in the listing and can still be found by name. A test should cover a root-level file being indexed, and an unresolvable file being stored under its original path without breaking the rest of its batch.